The generated scene setup creates the arena loading panel without a cancel button. Players waiting for an arena to load have no way to back out. The generated panel should include a working cancel button that triggers the panel's cancel behaviour.

The builder code creates a LoadArenaPanel under the SceneTransition object and assigns it to option.sceneTransition.loadArenaPanel. It adds no children. If the panel has a btn_Cancel field and an OnClickCancel method, which I need to confirm, the generated hierarchy leaves that field null and nothing calls cancel. I'll keep the panel in a local, create a Button named "btn_Cancel" as its child, and assign it to the field. Then I'll wire its onClick with AddPersistentListener to the panel's "OnClickCancel".

A persistent listener is better than adding a runtime listener in the panel's Awake, because it is serialized into the generated scene and matches how this builder likely wires other UI. The method is bound by name as a string, so if it is renamed or misspelled, the binding probably fails without an error. A test should build the scene and check that btn_Cancel is non-null. It should also check that onClick has one persistent call whose target is the panel and whose method is OnClickCancel.